When the post-program configuration check reads back a configuration or status register and the read itself fails, the failure goes unnoticed. The check does not flag an error. The recorded DUT configuration byte keeps whatever stale value it already had. A device whose register could not be read can therefore pass verification. A failed read should fail the check and leave a clear marker in the saved data, and the pre-program check should behave the same way.

For each of the three configuration bytes, the verify routine issues a read. Inside a success branch, it compares the masked `PostPrgConfiguratonData[n]` against the masked `resp.ResponseData[0]`, sets `err` on a mismatch, and stores the byte in `_configRegDat.DutConfigData[n]`. When the response is not a success, which the surrounding code probably means is `resp.Status == Fail`, nothing happens. `err` stays false and `DutConfigData[n]` is never written. Anything downstream that reports or compares those bytes sees old data and a passing result. I want to add an else branch for each of the three reads. It sets `err = true` and writes `0xFF` into the matching `DutConfigData` slot, so the failure is both counted and visible.

I considered returning early on the first failed read, but keeping the current flow lets all three registers still be attempted and recorded. `0xFF` is only a sentinel, and a real register could read as `0xFF`, so `err` is the authoritative signal. The sibling pre-program verify has the same three blocks comparing against `PrePrgConfiguratonData`, so I'll mirror the fix there. A test should force a failed read on each index in turn and assert two things: the check reports an error, and that slot holds `0xFF` while the other slots keep their read values.